When a user's authorizations are updated and several products are moved to new product codes in one request, only the last product ends up with a new active row. The other moves only deactivate the old row, so the user silently loses access to those products. Each product switched to a code with no existing row should get its own new active authorization.

Today UpdateProductUserAuthorization creates one UserAuthorization object, userAuthAddData, before looping over the incoming rows. Whenever a product is switched to a code that has no existing row, the loop deactivates the old row and overwrites the fields of that same object. After the loop, the object is added once, guarded by a check on UserId being non-null. With two such moves, the first move's values are overwritten, so only the last one is saved. The fix is to construct a fresh UserAuthorization inside that branch and call Db.Add right there. That removes the shared instance and the after-the-loop UserId sentinel entirely. I considered collecting the new rows in a list and adding them after UpdateRange, but adding in place is simpler. The single SaveChangesAsync at the end still commits everything together.

The empty-list precondition on userAuthData[0] is unchanged. A test should seed a user with two active rows, A1 and A2, and move them to B1 and B2 in one call. It should assert that both old rows end up inactive and that both B1 and B2 exist as active rows. The existing single-move and rename cases should stay as they are.